The parameter controls that are meant to satisfy IWADParameterUC do not fully bind to the interface. WADctlParameterLabel and its siblings declare the interface's events and the UC property without tying them to the interface members. As a result the classes do not compile against the interface, or callers holding an IWADParameterUC reference never receive these events or the control. Every implementing control needs these members properly wired to the interface.

In WADctlParameterLabel the PostUpdate, PriorUpdate, DisplayParameterExplanation and UCSizeChanged events are declared with the interface's delegate types. The read-only UC property returns Me. None of these members carries an Implements clause. In VB.NET a member only satisfies an interface member when it names it explicitly, so a matching signature is not enough. The compiler then either reports the interface as not implemented or, depending on other partial declarations, leaves code that talks to IWADParameterUC unconnected to these members. The fix is to add Implements IWADParameterUC.X to each member and keep the Friend access, because VB allows a Friend member to implement an interface member.

The same gap appears in WADdlgParameterPopup, WADctlParameterField, CtlColorField, ctlParameterCompositeLabelLine and ctlChoiceVertical, so they all get the same treatment. For WADctlParameterField, the EctlPanel, EctlText and EctlTSDD properties also need to point at IWADFieldCtl. In ctlChoiceVertical I also shorten the fully qualified interface name to IWADParameterUC, which probably relies on an import already present in that file. The test should build the project and then subscribe to PostUpdate and UCSizeChanged through an IWADParameterUC reference to a label control. It should check that raised events arrive and that UC returns the control itself.